On Mono, two things in our data grid fail. First, clicking an editable check-box cell does nothing when the column is bound to text, for example a "chksel" column whose true value is "1". Users cannot tick employees in the batch-sync forms, so nothing gets synced. Second, clicking a column header does not sort when the column's DataPropertyName differs only in letter case from the bound table column, as with the employee name column. Both should work as they do on .NET.

The grid already paints check-box cells itself: it draws the box as checked when the column's TrueValue equals the cell value, and it marks the paint as handled. Toggling, though, is left to the base class. Mono's check-box cell only flips bool values, so a cell whose TrueValue is a string such as "1" never changes on click. I plan to override OnCellContentClick. Before calling base, I work out the target value: FalseValue if the cell currently equals TrueValue, otherwise TrueValue. After base runs, I call CancelEdit so that any half-done edit Mono started cannot overwrite the result, then write the value straight into the cell. I skip header clicks (negative indices), cells that are not check boxes, read-only cells (their forms toggle them) and non-string TrueValues, so bool columns keep the stock behaviour.

For sorting, Mono looks up the DataPropertyName exactly as it is written, while DataTable column lookup ignores case. In OnColumnHeaderMouseClick I take the DataView, either the table's DefaultView or a DataView source. If the table contains the property name, I rewrite DataPropertyName to the column's real ColumnName before calling base. This needs a new System.Data import. Other data sources are left alone.

Tests should click the real cells rather than set values directly. They should check that only the clicked rows get synced while an unclicked row does not. They should also check that clicking the name header sorts a case-mismatched column in order.